The current- and future-challenge panels name their local variables inconsistently. The same spawned GameObject is called "obj" in one method and "spawnedObject" in another. The fetched panel component is called "component" in several places, which says nothing about what it is. Reading and comparing these two closely related panel classes takes more effort than it should. I want the locals in both classes named clearly and consistently, so the loops and setup code read the same way in each. No change in behaviour is wanted: lookup, adding, hiding and showing of challenges must work exactly as before.

In PanelCurrentChallenge, GetChallengePanel walks spawnedChallengeObjects and calls each entry "obj". HideOtherChallenges, a few methods further down, already calls its entry "spawnedObject". The ComponentPanelCurrentChallenge fetched in AddChallenge and HideOtherChallenges is called "component". That name is confusing next to Unity's own Component type and GetComponent calls. PanelFutureChallenge has the same pattern, plus a "component" local where it checks whether a challenge is already known before adding it. I will settle on "spawnedObject" for list entries and "challengePanel" for the panel component in both classes. I am leaving the short "comp" in the lookup loops as is, because it only lives for a couple of lines.

I am only renaming locals, so there is no reason to touch the logic, and I want the change to stay easy to review. In GetChallengePanel the early return on a null entry stays exactly as it is, along with its comment. The future panel's lookup loop still does not null-check the entry before GetComponent, and that stays as it is too. Whether either of these deserves its own fix is a separate question I will not mix into this rename. The event hookups to HideOtherChallenges and ShowAllChallenges, the SetChallenge/SetEvent calls and the SetAsFirstSibling placement keep the same order and the same targets.

Since only local names change, no public API or serialized field is affected. Scenes and prefabs should not need updates, but I will probably check that no field is renamed by mistake. Tests should not need to change. Any existing tests around adding a challenge, finding it by UniqueId, and hiding the unselected panels when one opens should keep passing without edits, and that is the check that matters here.